On the booster screen, players can see how many of each booster they own and equip one, but they cannot buy boosters with coins. Each booster row should also show its price and offer a way to buy one. The purchase should do nothing when the player has too few coins. Separately, the level rewards list should show reward amounts with their proper formatting.

BuildBoosterChoices builds one row per booster type. For DoubleDash, FishMagnet and HeadStart it wires only `_type`, the `_count` text and the `_equip` toggle into the choice component. The component is getting a serialized `_price` text and a `_buy` button. Its Buy spends soft currency and, only if that succeeds, adds the booster and refreshes the row. So the scene builder has to create both objects in each row and assign them. I'm naming them `name + "Price"` and `name + "BuyButton"` so that tests can click `HeadStartBuyButton` and read `DoubleDashPrice`. The price text goes after the toggle, which keeps the screen dump order as count, toggle, price. I'm doing it in the builder, not at runtime in the component, because every other field here is wired through SceneBuilder.Set.

The reward icon prefab is currently just an Image plus an "Amount" text. Tests now expect amounts like "200x", and Level 5 should show two icons. That probably needs a RewardIcon component on the prefab to format the amount, so I'm adding it there. Tests should cover the price display, a purchase that lowers the coin balance and raises the count, and the reward text format.